Component render code is cluttered with explicit casts to IEnumerable<T> wherever a collection field is passed as a parameter, such as sub-navigation Items or combo box Data. Those casts add noise and get in the way of reading and maintaining the render logic. They should go, with rendering behaving exactly as before.

In the Projects component, the overview sub-navigation passes _overviewSubNavigationItems to SubNavigationLayout.Items through an explicit (IEnumerable<SubNavigationItem>) cast. The same pattern shows up in Contacts, HR, Finance, Absence, Account and two DxComboBox Data parameters. AddComponentParameter and AddAttribute take the value as object, so the cast only changes the static type of the expression. The runtime object handed over stays the same, and Blazor assigns it to the parameter by its real type. That makes the casts redundant, and I can drop them.

The one thing to check is each field's declared type. It has to still be assignable to the parameter type, such as a List or array of SubNavigationItem, or the cast may have been papering over a real mismatch. Without the cast, nothing checks this at compile time, so it would only fail when the parameter is set. The RenderFragment casts have to stay, because they turn a method group or lambda into a delegate. A test should confirm that each page still renders its sub-navigation items and combo box data.